When a plug-in's metadata stays broken across launcher restarts, reading the configuration again gives wrong results. The plug-in's config entry should keep exactly one exception record instead of piling up stale ones. The user must also still be able to disable the plug-in. Right now disabling fails because the plug-in has no metadata name.

When metadata loading fails while the config is being updated, the code calls SetExceptionElement with an exceptionElement variable captured earlier. On a second pass over an entry that already holds an exception, that captured reference probably no longer matches the element actually in configEntry. The old one is then not replaced, and a duplicate exception element appears. I will look the element up again with configEntry.Element(ExceptionElementName) at the point of the write, so the existing one is reused. SetPluginEnabled matches the config entry by plugin.Metadata.Name. A plug-in with InvalidMetadata has no metadata, so that lookup dereferences null.

The entry's directory attribute is the folder name. So I will fall back to Path.GetFileName(plugin.Directory) when Metadata is null, and use the same name in the error log and the ArgumentException. I prefer this to skipping invalid plug-ins in SetPluginEnabled, because users need to switch broken ones off.

The test should build a new PluginConfigManager over the still-broken plug-in. It should assert that the entry has a single exception element. Then it should call SetPluginEnabled("Good", false) and check that enabled is "false" in the XML.